On the service edit form, clicking X on an unsaved feature, benefit or delivery row can remove the wrong row. Unsaved rows all have Id 0, so X on the second new feature drops the first one instead. Each X should remove exactly the row it sits on. Also, an unauthenticated visitor sent to login should not keep loading the page.

Right now RemoveFeature, RemoveDelivery and RemoveBenifit each take an int Id. They look the item up with FirstOrDefault on that Id and remove the match. Rows added in the form and not yet saved all carry Id 0. So for any unsaved row, the lookup always hits the first unsaved row, whichever of their buttons was pressed. If nothing matched, Remove would get null and do nothing. Making Ids unique on the client would be fragile. The render loop already has the row object in hand, so I'll make each method take the item itself and remove it by reference. The render callbacks then pass the row object in place of its Id. RemoveJobRequirement in the vacancy page has the same shape and the same flaw, so it gets the same fix.

In OnInitialized, the redirect to /login doesn't stop the method, so loading continues for an anonymous user. A return after NavigateTo ends it there, in both pages. A test should add two unsaved features and click X on the second. It should then check that the first one survives into the saved service.